In DiscreteCommandWorker, the XML doc comment and an inline comment say the command row is marked "Processing" before execution. The code actually sets CommandStatus.Executing. Anyone reading the comments gets the wrong status name, which misleads debugging and queries on stored rows. The comments should name the state that is really stored.

In ProcessCommandAsync, the summary says the row is marked Processing before executing. The inline comment "Actualizar estado a Processing" says the same. The statement beneath both assigns CommandStatus.Executing.ToString() to commandEntity.Status and then saves it through statusRepository.AddOrUpdateAsync before the executor runs. So the code is right and only the comments are stale, probably from an earlier rename of the enum value. Someone filtering stored statuses by the documented string would look for a value that is never written.

The fix is to change both comments to say Executing. I keep the Spanish wording of the inline comment and only swap the status name. The behaviour does not change, so no test needs updating. If there is an existing test that checks the intermediate status is persisted before execution, it should keep asserting Executing. I may search the project for any other place that still says Processing, but the only edits here are these two comments.